The STA-marshalling property accessors on the XCP-on-USB counter settings object put `m_STAInvoker.InvokeRequired` into a local that is read once and never used again. Its name, `isSTAThread`, misstates what the flag means. The accessors should read plainly while behaving exactly as they do now.

Today, both the getter and the setter of the counter-settings property copy `m_STAInvoker.InvokeRequired` into `isSTAThread` and then branch on it. The local adds nothing. Worse, its name reads as "we are on the STA thread" when a true value means the opposite: the call must be marshalled through the invoker, which re-enters the accessor on the target thread. I want the condition to say what it tests, so I will test `InvokeRequired` directly in the `if`. Inverting the local's name would also fix the wording, but it would still be a one-use temporary.

Behaviour must not change. The marshalled branch keeps its name-bound `Delegate.CreateDelegate` lookup and its early return. `InvokeRequired` is read exactly once per call, as before. The sibling device-selection accessors use the same pattern, so I am changing them in the same pass. I am also dropping unused `AutomationFlag` variables and a redundant priority temporary elsewhere. No new test is needed, but existing tests should still show that calls from a foreign thread are marshalled once and that calls on the STA thread write directly.